The HVAC round duct component gets its geometry wrong at the main connection. The main port takes its size from the run height instead of the duct diameter, and the large end profile is built as rectangular. Connected ducts should see a round end sized to the duct diameter.

In the port setup, mainPort gets its location, orientation and a downward Y direction, and it is marked as a fixed end prep. Its Diameter, though, comes from runheight, which is a dimension of the run, not of the round duct it connects to. Further down, the roundBig end data already uses ductdiameter minus a small 0.0001 tolerance for both Width and Depth. Its name says round, yet its Shape is BMdEndShape.Rectangular. Both look like slips where a value from the rectangular case was left in place.

The smallest correct fix is to set mainPort.Diameter to ductdiameter and roundBig.Shape to BMdEndShape.Round. I keep the tolerance on Width and Depth as it is. I still need to check whether runheight is used anywhere else for the main connection. A test should place the component and check two things: the main port's diameter equals ductdiameter, and the gathered element's big end is round, not rectangular.